Several tests clear away a component's open screens the way a user would, by invoking Close on each one on its own UI thread. Each test repeats that loop inline. I want one shared, static way on the fixture to close every screen of a given component.

Today Opens(id, command, parameter) walks Screens(id) and invokes Close on each screen through a MethodInvoker. It then asserts that Run succeeds and returns the single screen that remains. Some tests want the closing step without running a command. One example is a test that types into toolbar boxes before pressing run. Another is a test that clears DMADealTicket screens before opening an EquitiesForm. Those tests copy the loop as Screens(...).ForEach(s => s.Invoke(new MethodInvoker(s.Close))).

I'll pull the loop out into a public static CloseAll(id) and have Opens call it first. It has to be static because the callers already reach the fixture statically, through LauncherFixture.Screens. Closing stays marshalled through each screen's own Invoke, so behaviour doesn't change. When there are no screens, the call does nothing. The two callers will switch to CloseAll. Other copies of the loop probably exist in test files I haven't opened yet, and those need a look. Opens itself checks that exactly one screen is left afterwards.